In the surge tank window, the Design Alerts page comes after the Status page. Status should be the last page, probably as in the other junction windows, so that users find the same page order from one window to the next.

SurgeTank_Form passes its tab control Specs to Place, followed by its pages in the order Tank Model, Pipes, Transient, Optional, Notes, Status, Design Alerts. I am inferring that Place sets the order and layout of the pages, since the same list order is what users see. That puts Design Alerts after Status. The fix is to swap the last two arguments so Design Alerts comes before Status. I prefer this to moving pages around after layout because the single Place call is already where the order is set. Everything else in this block keeps its current values: the Put call with TAB_Specs and the Tuple list that names the tab captions.

I still need to check whether any code selects the surge tank's Status or Design Alerts page by index rather than by reference. Such code would now point at the wrong page. The weir test sets SelectedTab to TAB_Status by reference, which is the safer style to copy. A surge tank test in the same style should open the window, select TAB_Status by reference, and check that it is now the last page and that Design Alerts comes right before it.